The Oracle provider writes the same variable declarations for a column block in two places. One place is the preamble and the other is the block when the preamble is absent. These two copies must stay identical, but nothing keeps them in step. An edit to one could silently break the generated PL/SQL. The declarations should be defined once, and the generated script should not change.

In the Oracle provider's PL/SQL building, the declare section holds l_dummy, l_column_missing, l_column_data_type_correct and l_column_nullable_correct. It appears as a literal in two places. When addColumnPlSqlPreamble is set, the preamble emits a leading line break, then the declarations, then "begin". Otherwise the column block emits the declarations itself. The comment already says the column block "declares the same variables itself", so the two must match. With separate literals, a renamed or added variable in one would give one mode a block whose variables are undeclared.

I'll pull the text into a single local const string next to plSqlBuilder and use it in both branches. The preamble keeps its own "\r\n" prefix and "\r\nbegin" suffix around it. A local const is enough because only this method uses it, so there is no need for a class member. The output has to stay byte-for-byte the same, including CRLF line endings and column alignment. A test should pin the generated script in both preamble modes and check that it is unchanged.